The form-choice code in MainWindow, which builds the multi-select list, the combo box with its free-text box, and the clear button, wires events to helper types and handlers with opaque names like er, eq, cet, cep, ceq and cer. Nobody can tell from the call site what each one handles. The wiring should read plainly, with names that say what each piece is and which event it responds to. Behaviour must stay exactly as it is.

Right now the form-choice builder in MainWindow creates a ListView for multiple selection and hooks its SelectionChanged to er.cet. That er wraps the list and an eq that holds the update callback, options and field. For single choice it builds an eq that also holds the input TextBox, the ComboBox and customIndex, which is options.Labels.Length. Then it attaches eq.cep to the picker's SelectionChanged, eq.ceq to the input's TextChanging, and eq.cer to the clear button's Click. Nothing is broken. The names just hide intent. The same renaming is going on in other parts of MainWindow: ek becomes PdfContentEditorWindow, kp becomes IdentityListPanel, cu and cw become DetailMaskCheck and TileGrid. So this spot should follow the same pattern.

I'll rename er to FormChoiceList and its handler to ListSelectionChanged. eq becomes FormChoiceState, with PickerChanged, InputChanging and ClearClick. Those names follow the control and event each handler serves, not some guessed-at purpose. I'll leave the fields (list, ces, update, options, field, input, picker, customIndex) as they are, so the change stays a pure rename of types and handler methods. The declarations of these types live elsewhere and have to be renamed to match, and I still need to check that nothing else references the old names. No behaviour changes, so the test is simply that it compiles and the existing choice-field tests, if any, still pass.